On Mono, adding vehicles in the Vehicles window's grid misbehaves. When a new vehicle is typed into the grid's new row and finished, the grid shows that vehicle twice. When a user starts a new vehicle and then leaves the row without an Inv_ID, the half-made vehicle stays in the list instead of being dropped, as it would be on .NET. Adding vehicles should leave exactly one grid row per vehicle, and an abandoned new row without an Inv_ID should go away. Otherwise users see phantom duplicates and incomplete rows that then get saved.

The form already works around one Mono grid fault. CarSizeBindingSource_CurrentChanged sets AllowUserToAddRows to False while another car size becomes current, and VehicleBindingSource_ListChanged sets it back to True once the vehicle list has changed. Adding a vehicle runs into the same kind of fault. The binding source adds an item under the grid's new row, and after that Mono lists the ended vehicle twice. It also keeps a new row that was left with no key.

For the duplicate, I'm reusing the existing toggle. The CurrentChanged handler will also handle VehicleBindingSource.AddingNew, so the new row goes away while an item is being added. ListChanged then has one extra case. If the change is ItemAdded and AllowUserToAddRows is still True, nothing took the new row away, so the extra copy sits just before the new row. I remove the row at NewRowIndex - 1, then turn the new row back on as before.

For the abandoned row, I handle RowLeave. I skip indexes at or past the binding source's Count and the new row itself. Otherwise I take the DataRowView. If it IsNew and its Inv_ID is DBNull, I switch off the new row and call CancelEdit on the binding source, and the later ListChanged turns the new row back on. I could check on the DataTable instead, but leaving the row is the point where the user gives up, so RowLeave fits better.

Tests should drive the grid the way a user does. One types a new vehicle and checks that the grid's ids hold it once. Another starts a row, leaves it without an Inv_ID, and checks that it is gone and never saved. Existing vehicles must stay untouched when their rows are left.